The camera controller does not compile against the current shared APIs. The quality settings now expose their current values under a nested data type, the event dispatcher's immediate-execute call expects an explicit payload, and some callers start a delayed camera tween without saying whether the saved position should be cleared. The camera code needs to build and behave as it did before.

In the input-scale setup, the controller stores qualityManager.settings.CurrentSettings in a local of type GraphicsSettings. It then reads GeneralDownsample from it and compares that to GraphicsSettings.GeneralDownsample.Downsample2x2. CurrentSettings now probably returns the nested GraphicsSettings.Data type, so the local's declared type has to become GraphicsSettings.Data. The enum comparison and the 0.5 input scale for 2x2 downsampling stay the same. When the tween finishes, the controller calls executeEventImmediately("camera_animation_complete"). The dispatcher signature now appears to require a payload argument. Nothing listens for data here, so I pass null explicitly rather than adding an overload to the dispatcher.

Some new or updated callers probably start startTweenWithDelay with only a time and a target position. I make clearSavedPosition default to false so that callers passing only a time and a target position compile, while existing callers passing all three arguments behave exactly as before. Afterwards I should check other users of executeEventImmediately and GraphicsSettings for the same breakage. A test should confirm that Downsample2x2 still yields an input scale of 0.5, and that "camera_animation_complete" still fires once when the animation ends.